When someone types the wrong two-factor code, the Hub answers as if they were unauthorized, the same answer an unknown or expired sign-in gets. The person should instead be told plainly that the code is wrong and that they can check it or have a new one emailed.

Today `VerifyTwoFactorAsync` with a wrong code throws a `HubApiException` whose `IsUnauthorized` is true. An unknown pending token gets that same answer from `SendTwoFactorEmailCodeAsync`. That mixes up a typo with a sign-in that is really invalid. The pending token is still good after a typo and the person can try again. So I want the Hub to answer a wrong code with 400 and the message "That code is not right. Check it, or have a new one emailed." I keep 401 for tokens it does not recognise.

The Hub's verify handler probably needs to return that status and text. The client should carry them through as `StatusCode` and `Message`. The connect view model should show the message as its `Error`, and the view model test should check that exact string.

In this test I pin the (status, message) pair together. I also check that `api.Token` stays null after the wrong code, and that an unknown token still counts as unauthorized.